The case document templates don't pre-fill everything they should. The 律师见证委托合同 form fills 甲方, 法定代表人, 案由 and 指派律师 from the case, client and lawyer, but the client's address and phone number still have to be typed by hand. The 常年法律顾问合同 forms (政府 and 企业) also leave the assigned lawyer empty. Their document number and year fields don't line up with the names the templates now use. Those forms should pre-fill 第几号, 发函年 and 委派律师, and the civil contract should pre-fill the party's address and phone. That way lawyers retype less and make fewer mistakes.

Right now the template value builder puts the legal-advisor numbering under the key "顾字第几号", filled from GetDocNo. It puts the two-digit year under "年份", taken as a substring of DateTime.Now.Year. The tests for the two 常年法律顾问合同 templates look these values up by the same names. For the civil contract, the test only checks 甲方, 法定代表人, 案由 and 指派律师. The client record is created with just a name and a legal representative.

The need is that the templates now name their placeholders 第几号 and 发函年. A value stored under the old keys never reaches the matching input, so the number and year come up blank. I could register both the old and new keys, but that would probably produce duplicate entries for the same field. It would also keep a name that nothing reads. Renaming the keys where the values are registered is the straightforward fix. The numbering source stays GetDocNo and the year logic stays the same, so only the names move.

The other two gaps are data that already exists elsewhere. The client record can hold an address and a telephone number, since the client edit form accepts "address" and "tel". The civil contract should show them as 甲方地址 and 甲方电话. The advisor contracts should show the handling lawyer as 委派律师, the same way the civil contract fills 指派律师. The code that fills these fields probably lives in the same builder near the client and lawyer lookups. I still need to check where the client fields are read there, and add address and tel next to legalrepresentative.

There are edge cases to keep. The second advisor case is created with clientid "-1", so it has no client. It must still load without error and leave 甲方-style fields empty rather than fail. Its 顾问费 stays empty while 顾问费小写 shows "10000". The numbering rules around GetDocNo must not shift with the rename. Both advisor templates for the same case should share one number. A different case should get the next number. Saving the form and reopening it must not allocate a new number. After a save, reopening reads back the saved values, so the address the lawyer left in place has to survive that round trip just like 甲方 and 案由.

The tests need updating to match. The civil-contract test should create the client with an address and a phone number. It should then assert that the blank form shows them under 甲方地址 and 甲方电话, alongside the existing four values. After saving with a changed 甲方, the reopened form should still carry 案由 and 甲方地址. The advisor test should switch every lookup from 顾字第几号 to 第几号 and from 年份 to 发函年. It should also expect 委派律师 to be "admin" next to 甲方, 顾问费 and 顾问费小写.

What the tests pin down overall is the keys as the templates read them, plus the existing numbering behaviour under the new name. That means a four-digit number, the same for both templates of one case, one higher for another case, and unchanged after save. On top of that come the newly pre-filled client contact and lawyer fields. If a template still refers to the old names anywhere, this would show it as blank values, which is what I want it to catch.